In UIEffectTouch.Start, the loop stores each touch-effect object it finds in a local called `obj`. The name is vague and matches the generic names being cleaned up across the UI and tutorial scripts. The local should get a name that says what it holds, and behaviour should not change.

Start loops over each touch-effect size up to EffectSize.TotalNum. For each one it finds the child object under str_effect_touch_path plus the matching str_effect_touch name and caches its Animator in anim_effect. It then sets that Animator's speed to 0 so the effect stays frozen until a tap starts it. The found object sits in a local called `obj`, which tells a reader nothing. I'm renaming it to `effect_object` so it reads like the other renames in this cleanup, such as `detail_object` and `navigator_object`.

This is a rename only. The lookup path, the GetComponent<Animator>() call and the speed reset stay exactly as they are. The local is scoped to the loop body, so nothing else in the file refers to it. If FindChildObject returns null, the code still throws just as before, and I'm deliberately not adding a guard here. No new test is needed; the only thing to check is that the touch effects still start frozen and play on tap.